The EVII report writer still goes through the shared RangeWriter helpers, while the other report commands now write through their own sheet helpers. The MC_EVII sheet should be produced the same way, and its layout should keep its current place: column A as a narrow margin, key values in B and C, and the signal-details and likelihood tables starting in B. The table styling on those two tables probably stops one column short of the data, so the last column (Optimal EV, or the last signal) can be left unstyled. Every written column should be styled.

Today EVIICommand writes the whole MC_EVII sheet through RangeWriter: GetOrCreateSheet, WritePageHeader, AddSectionLabel, SetCell, SetCellNumber and ApplyTableFormatting. RangeWriter's SetCell takes an index where 0 is sheet column B. The key-value table is consistent with that: labels at 0 (B), values at 1 (C), the table range "B" to "C", and the net-value colouring on C{row}. The signal-details and likelihood tables are built the same way, but their closing column letters come from ColLetter and do not match.

The mismatch is the actual bug. The signal table writes 2 + StateCount + 2 cells per row starting at index 0, so the last index is StateCount + 3. That cell lands one sheet column past index StateCount + 3 because of the B offset. Yet sigLastCol is ColLetter(2 + spec.StateCount + 2 - 1), which is that same raw index. If ColLetter counts A as 0, which I think it probably does, the range passed to ApplyTableFormatting ends one column early. The likelihood matrix has the same flaw: signals go to indices 1 through SignalCount, but mxLastCol is ColLetter(spec.SignalCount). The cause is two numbering schemes in use at once: the writer shifts by one column and ColLetter does not.

I'll move the class onto its own helpers in the other part of the partial class: GetOrCreateSheet, WritePageHeader, AddSectionLabel, SetCell, SetCellNumber and ApplyTableFormatting. Their SetCell column index counts A as 0, so 1 is B. That puts the writer and ColLetter on the same scale. A column index then means the same thing in both places, and the last-column letter can be computed straight from the last index written. I could keep RangeWriter and only add one to each ColLetter argument. That would leave the file on a helper the other reports are moving off, though, and the off-by-one would keep coming back wherever the two schemes meet. ReportSheet in the other commands appears to number columns the same way (its "#" column is at 2), which supports this choice.

With the new numbering, every write index goes up by one. Metric and value move to 1 and 2, recommendation and advice to 1, headCol and dataCol start at 1, and matrix signals sit at s + 2. sigLastCol becomes ColLetter(2 + spec.StateCount + 2), and mxLastCol becomes ColLetter(spec.SignalCount + 1). The literal references stay as they are: "B", "C", C{row} and B{row}. I'll update the comment on the net-value colouring so it says index 2 maps to C, and the SetCell comment so it states the base. The advice merge spans the header width, which I should check still matches. I also need to check that the new helpers format numbers, bold text and section labels the way RangeWriter did, so only positions change.

Edge cases. With many states or signals the last column can go past Z, so ColLetter has to produce two-letter names correctly. If SignalDetails is empty, the formatting range covers only the header row, which should still work. The comment about posterior counts still applies: if PosteriorProbabilities has a different length than StateCount, the decision and EV columns drift out from under their headers. And now the styled range would no longer hide that drift.

A test should fill the sheet for a small spec, say two states and three signals. It should check that the key labels and values land in B and C, that the signal header begins in B and the Optimal EV header sits in the last column, and that the ranges given to ApplyTableFormatting end exactly at those columns for both tables. Another case with enough states to push past column Z would cover ColLetter. It is also worth checking that the net-value and recommendation colours still land on C and B of the right rows.